In the test case "verify use case" relationship dialog, tab positions the user arranges are lost when the dialog closes. The dialog copies the note, name and element back to the view data, but not the tab position settings. They should persist like the other edited fields, so the layout stays as the user left it.

Right now CopyToViewData in the view model casts the view data to TestCaseVerifyUseCaseRshpDialogData and writes Note, Name and Element back. Element is written as null when it is null, otherwise as its ElementViewData. The doc comment says outright that IsReadOnly and TabPositionSettings are not copied out. So any tab reordering the user does in the dialog stays in the view model and is dropped. The form edit dialog has the same gap, and I'm fixing it the same way there: one assignment of TabPositionSettings into the dialog data, next to the other fields.

IsReadOnly stays one-way, because it is set by the caller and is not something the user edits. I'll rewrite the comment so it lists tab positions among the values returned. A test should open the dialog with some tab positions and change them. After CopyToViewData, the view data should hold the changed settings, while Note, Name and Element keep behaving as they do now. I'd also want to check, probably, that a null TabPositionSettings passes through without error wherever it is later read.